When an NBM archive is opened and its index entry cannot be read, or the archive turns out to be invalid, the underlying zip file stays open. The file stays locked and the handle leaks. Every failure path while opening should release the archive before the error reaches the caller.

Right now the open routine walks the zip entries. When it finds the index entry, it gets an input stream from m_zipFile and copies it into memory with FromZipStreamToMemoryStream. If that copy throws, neither the entry stream nor m_zipFile is closed. The same is true of the invalid-file path: it traces "0124" and throws FileNotValidException but leaves m_zipFile open and assigned. The archive file probably stays locked until finalization, and the object is left half-initialized with a live zip handle.

On a copy failure I want to close the entry stream and the zip file, set m_zipFile to null, and rethrow the original exception unchanged. The invalid path needs the same close-and-null before it throws. I'm using explicit cleanup in these two failure paths instead of one finally around the whole routine, because on success m_zipFile has to stay open for later reads. A test should confirm that after a corrupt index entry, or an archive with no valid index, the file can be reopened or deleted right away, and that the original exception type still reaches the caller.